The 操作日志 (operation log) and 账号登录记录 (login record) pages can be searched and paged, but they cannot export to Excel the way other management pages can. An administrator who wants to keep or share a log has to copy rows by hand. Both pages should offer an export that respects the user's button permissions. It should write every row that matches the current community, date range and keyword, not just the visible page. The UI tests should exercise the log export through the real save dialog. The backup test should choose its path through the browse button rather than by writing the text box directly.

Today `pagebtnclass` on both pages builds a local `where` string for its SQL. It uses that string twice: once for the `Count(*)` query and once inside the `ROW_NUMBER()` paging query. An export needs exactly the same filter, without the paging wrapper. So I'll hoist that fragment into a class-level `WhereSql` constant and reuse it. Copying the text a third time would let the export and the grid drift apart. The export handler orders by `Log_ID Desc` / `LoginRecord_ID Desc` to match the grid and logs a "导出" action. It passes the result to `ExcelHelper.ExportToExcel`. When nothing matches, it shows "无法获取数据！" instead of writing an empty file. The button's `Enabled` state comes from `Main.HP.ContainsValue(this.Name + "-btnexport")`, like the other permission-gated buttons. The designer code still needs a look so that `btnexport` is created, placed, and wired to its click handler.

On the test side, the export opens a save dialog that has to be answered. Under Mono that dialog is a `DialogForm`. I'll find the editable `ComboBox` (plain type, `DropDown` style), set the path, and click the `AcceptButton`. I also need to let any `ProgressForm` through. A small recursive `All(Control)` walker finds the combo wherever it sits. I'll write to a unique temp `.xlsx` and delete it in `finally`. The test asserts that the only message is "导出成功！" and that the file is non-empty. That success text probably comes from `ExcelHelper`, which is worth confirming. The admin account the tests log in with also needs the `LogManage-btnexport` permission, or the button stays disabled and the click does nothing.

The same dialog helper lets the backup test stop poking `txtPath`. It will click `btnBrowse`, answer the dialog with the target file, and assert that `txtPath` now holds that path before backing up. That pins down the browse flow as well as the backup itself.